Code that fetches shared game services does it through an accessor called `ME`, whose name says nothing about its purpose. That makes the end-of-run, HUD and level-unlock code harder to read. The accessor should have a descriptive name, and every caller and test should use it consistently.

This class fetches its dependencies through the static accessor `ME.A<T>()`. There are two call sites. The static `phaseService` field holds the `LevelLocks` instance. The method that reads `LevelRecord` for `currentLevel` gets the `VQ` store the same way. The name `ME` is unclear and does not show that this is the shared service lookup. The same pattern repeats across the result screen, the HUD, the score finisher and the tests.

The plan is a plain rename of the accessor to `Services`. Its generic `A<T>()` call shape stays unchanged, so no behaviour changes. I considered injecting the services into each class instead, but that would touch constructors everywhere and belongs in a separate change. Every `ME` reference across the project still needs a look, or the build breaks, and the tests that call `ME.A<...>` directly need updating too. The existing end-of-run tests should keep passing once their `ME` calls are updated: stars, unlock state, the stored name, and the level record surviving a restart.